Incident searches crash when a matching incident has an empty database column, for example a missing task ID or change ticket tracking ID. Instead of returning results, building the search result throws on the null value. Rows with missing fields should come back as ordinary results with those fields empty, so searches work against real data.

Today the result object fills its nine string fields (process_id, incident_name, incident_description, priority, source, tracking_id, service_desk_incident_id, task_id, change_ticket_tracking_id) by pulling all column values from the reader with GetValues and hard-casting each one to String. A SQL NULL arrives as System.DBNull.Value, not as null, so the cast throws an InvalidCastException and the whole search fails. The test fixtures probably always set TaskID and ChangeTicketTrackingId, which is why this never showed up. Dropping those values from the test incident should bring the failure out.

I'll compare each value against DBNull.Value and use String.Empty in that case, otherwise cast as before. I could map to null instead, but empty strings keep callers that format or compare these fields from hitting null references. Using `as String` would hide real type mismatches, so I'd rather keep the explicit cast. A test should save an incident with no task or change ticket, run a search, and check that it returns the row with those fields empty. The create-date search attribute also needs a look, since it probably has to use the stored column name.